The simulator aircraft tests and the simulator connection tests each keep their own copy of the same polling helper. That helper waits until a condition holds and then asserts it. Having two copies means a change to the timeout or to how it asserts must be made twice, and the copies can drift apart. The test suite should have one shared implementation that both test classes use.

SimAcftTests has a private static Until(Func<bool>) helper. It checks the condition up to 50 times with a 100 ms delay between checks and then calls Assert.True on the condition. SimConnectionTests has a private helper with the same body. The duplication has no purpose. The simplest fix uses what already exists: I widen the helper in SimConnectionTests from private to internal, delete the copy in SimAcftTests, and call SimConnectionTests.Until in its two places. I could move the helper into a new shared utility class, but that adds a file for one small method. Making the existing helper internal is enough, since both classes are in the same test assembly.

The behaviour is unchanged because the helper bodies are identical. The two waits in UserAcftFollowsTheSimulator keep the same conditions and the same polling limit. The dependency between the test classes is small and easy to move later if a common helpers class is added. No new test is needed. The existing aircraft test shows the shared helper works: it should still wait for the ground state, heading, altitude and latitude to update before it checks groundspeed.